The payroll start view model still imports Telerik-specific aliases: a grid view mode plus Telerik's MessageBox and MessageBoxButton. The file should stop depending on those Telerik types so it no longer ties the view model to that control library. Everything should compile and behave as before.

Right now the file aliases Mode to Telerik.Windows.Controls.GridView.Mode, and MessageBox and MessageBoxButton to Telerik types. The view model probably doesn't need Telerik's dialog or grid mode here. Either those names are unused, or their uses are moving to a framework abstraction or to the standard WPF types brought in elsewhere. Dropping the aliases lets MessageBox and MessageBoxButton resolve through the other using directives, if they are used at all. I am keeping the MenuItem alias, because it still picks the framework's menu item over any clashing name.

I still need to check the rest of the file for any reference to Mode, MessageBox or MessageBoxButton. If any remain, they must resolve to a non-Telerik type without ambiguity, or be replaced. The result from a message box prompt also needs to map to the same button meaning. The other changed files probably remove the matching Telerik references. A build of the project is the main check, along with a quick manual look at any confirmation dialog this view model raises.